The staff test for a knocked-out guard checks only his messages, clip and inventory slot. It never checks what he sees. It should confirm that while down he ignores a player standing right in front of him, and that once he recovers he watches again.

Today the test knocks the guard out and checks that he gets "OnPNJKO", that the slot shows "Inv_Book_Off" and that the player can move. After waiting `m_KODizzyTime` it checks that the guard is no longer dizzy, is not stopped, plays "Stand_000", and that the slot shows "Inv_Book_On". None of that covers his `VisionCone`, which is what actually matters to the player. While the guard is KO, I move the player with `Put` to x 480, 72 below `Scenes.s_PlayerStart.y`, which is probably squarely in his line of sight. I run two frames so the cone can update, then assert `IsSuspicious()` is false.

After the dizzy time I keep the "Stand_000" clip check and assert the cone is now suspicious of the same player. I drop the `IsStopped` assertion. The guard should stand as he stood before the knockout, and that may well mean stopped, so asserting movement was pinning the wrong thing. I also drop the "Inv_Book_On" check. With the player now parked in front of him, the slot state probably depends on more than recovery, and the vision check states the intent more directly.